The character selector's setup and slide-animation code is hard to read and easy to get wrong. The selection array is indexed with bare 0, 1 and 2 in some places and by room in others, and locals carry meaningless names like array, num, num2, transform and transform2, one of which hides the component's own transform. I want the file to read clearly: which room each index refers to, what each value means (item list, per-frame step, base x) and where characters get parented. On-screen behaviour, saved selections and animation timing must stay exactly as they are.

OnEnable reads three saved selections from PlayerPrefs ("SelectedCharacter", "SelectedKite", "SelectedBoard") into m_currSelIdx at slots 0, 1 and 2. It reparents every entry of m_characters under the sibling "Characters" node, then places each character, kite and board at its base x from m_charPositions, m_kitePositions or m_boardPositions, minus the saved index times the matching m_posOffsets entry. The rest of the class, in GoRight and the animation step, already indexes the same arrays with (int)m_selectedRoom or (int)m_selectedBefore. So the meaning of each slot is defined by ERoom, while OnEnable hard-codes 0, 1 and 2. That hidden link between two conventions is the main thing I want to remove.

I will index with (int)ERoom.eCharacters, eKites and eBoards everywhere in OnEnable. This depends on those enum members mapping to 0, 1 and 2 in that order. The GoRight and animation ternaries imply it, since they pair eCharacters with m_characters and eKites with m_kites and let everything else fall to m_boards. I still need to check the ERoom declaration to confirm it before relying on it. If the order differed, the current code would already be mismatched between OnEnable and the animation, and making the indices explicit would expose that rather than hide it. A named constant per slot would be a second source of truth, and the enum already exists for exactly this purpose, so I am using the enum.

The local named transform in OnEnable shadows the inherited transform property. That is why the line reaching the parent has to say base.transform explicitly. I will rename it charactersParent and assign characters[i].parent directly, dropping the pointless transform2 temporary. base.transform stays as written. In GoRight and the animation step, array becomes roomItems, num becomes step and num2 becomes baseX. The second loop's localPosition2 can simply reuse the name localPosition. The two loops are sibling scopes, not nested, so C# accepts this, and the same holds for the kite and board loops in OnEnable.

I will also drop the explicit (float) casts on m_currSelIdx entries. The index is multiplied by a float offset, so the int is promoted to float before the multiply either way, and the result is identical. Nothing else changes. The GoRight bound stays "equals roomItems.Length - 1". The animation still moves by Time.deltaTime times m_animSpeed in the direction set by m_currDirection, still finishes once m_animTime reaches m_posOffsets[(int)m_selectedBefore], and still snaps positions to exact values before clearing m_switchAnimStarted and m_animTime. It still animates the room the switch began in rather than the one now selected, and the existing comment explaining that stays.

I see no need to touch other files. All the renames are locals, and the fields and the PlayerPrefs keys keep their names, so serialized data and saved selections are unaffected. Edge cases such as a saved index beyond an array's length behave as before, since I am not adding or removing any checks.

A test should pin the arithmetic rather than the names. With a saved index set in PlayerPrefs, each item's local x after OnEnable should equal its base x minus index times offset. The comment's example of base 2, index 3 and offset 1.5 should give -2.5. Characters should end up parented under "Characters" with a 180° y rotation. After a completed slide, items should sit exactly at those snapped values. GoRight at the last index should leave the selection unchanged.